If a Steam P2P client calls Disconnect while its lobby join is still pending, the join can complete afterward. The client then stays a member of that lobby with nobody tracking it. A Disconnect made mid-join should mean the client ends up out of the lobby once the join finishes.

Connect awaits the lobby join. On a failed result it logs the error, calls Disconnect with CouldntConnect, and returns. On success it carries on with the rest of the connection and subscribes the session-request and member-leave handlers. Nothing checks whether Disconnect ran during the await, so a success that arrives late keeps the client in the lobby after it has given up. I add a check right after the failure branch: if State is no longer Connecting, call Lobby.Leave() and return. Returning there also keeps the handlers unsubscribed, which keeps them balanced with Disconnect, and I update the summary comment to say so. I leave without calling Disconnect a second time, because the earlier call has presumably already done the teardown.

The test should start a host, freeze its process with SIGSTOP so the join hangs, call Connect and then Disconnect, resume the host, and wait for the connect task to finish. The lobby's Members should then be empty.